NPC fleets in this fleet behavior pick a random ability to fire, but the group check and the volley-type check do not line up with the ability groups and types used elsewhere. They should fire only attack-group abilities, and red volleys should fire without gaps like green and blue.

Right now the behavior takes a random entry from Fleet.Context.Ship.NPCAbilities and looks up its AbilityStaticInfo. It returns early unless the group equals NonBattleAbilityGroup.None, a comparison whose meaning is unclear. It then sets volleyIntervalTmp to 0 for AbilityTypes.Volley, VolleyGreen and VolleyBlue. Elsewhere, for example in the BattleShip combo lookup, abilities are grouped under AbilityGroups, and the volley family is VolleyRed, VolleyGreen and VolleyBlue. So I compare the group directly against AbilityGroups.Attack, skipping the cycle for any other group, and test VolleyRed alongside the other two colours. This is better than adding a separate "non-battle" notion, because the group enum already says what is an attack.

The sibling fleet behavior repeats this exact block and the cinematic variant repeats its volley check, so they need the same fix. I also have to update the gun's volley-interval and multiplier checks, the BattleShip combo step filter and PlayerContext's condition filter so they all use the same names. A test should check two things. A ship whose only NPC ability is outside the attack group fires nothing that cycle. A VolleyRed ability gets a zero volley interval, the same as green and blue.